The trim-to-surfaces dialog's view model cannot be built from the host's surfaces manager. It has no way to hold the manager or hear about its changes. Values set in the dialog must reach the manager. When the manager changes underneath, the view must refresh. Closing must detach every observer.

Today SurfacesManagerViewModelBase has its destroyer list and the cleanup order (commands, then child properties, then native model reset). Nothing constructs it from an ISurfaceTrimToSurfacesManager pointer, so m_spNativeModel and m_spModelObserverImpl are never filled from a real host manager. I am adding a protected unsafe constructor that takes the manager. It wraps the manager in a SurfacesManagerHandle, which stores the pointer but does not own the host object. It creates an observer on manager->Model through Module1.NewObserver, owned by a ModelObserverHandle8. A selection on the manager can affect anything the view shows, so the static OnModelChanged callback takes the owner with ReadObserverOwner and raises PropertyChanged with an empty name. That is simpler than mapping each change to one property. The TrimMethod view models get the same pattern.

TrimSurfacesDialogViewModel needs a constructor that passes the manager on. A test should set TrimOptionAs and UseCurrentAttributes through the view model and check that the manager reflects them. It should check that a host-side SetValue raises "Value", that KeepSideSurfaces2Command records that selection, and that Close detaches every observer.